Beam projectiles handle their hold on the caster backwards. When a beam fires, it gives up a reference on the caster. When it goes back to the pool, it takes one. The caster can then be freed while a beam still follows it, and each finished beam leaves a stray reference. Fire should take the reference and the pool return should give it back.

When a beam is cast, through either the card path via GameFlow.Context or FireWithSkill via skill.get_Caster(), it stores the caster in CurrentTarget and calls Release(false). The pool-return handlers call Release(true). The comments added next to these calls make the contract plain: true takes a reference on the caster, and false gives it back. So each beam currently drops a count when it starts and adds one when it is recycled. That lets the caster's count reach zero while the beam is still live, and it leaves each recycled beam holding a reference on the caster.

I could flip the meaning inside Release itself. But Release, refCount, Acquire and similar calls are probably used outside beams, so I will fix the call sites instead. Casts pass true and pool returns pass false, across every beam variant. This file's return path also needs a look to confirm it passes false. A test should fire a beam and check that the caster's count goes up by one. After the beam is recycled, the count should be back where it started, and it should stay unchanged over repeated cycles.